When the town generator picks a subrace at random, it gives citizens subrace names: "Wood Elf", "Dark Elf", "Forest Gnome" and "Mountain Dwarf". These are not in the set of races the rest of the app knows about. Towns with no races chosen end up holding names that no other part of the app recognises. Generated citizens should carry a recognised race name such as "Elf", "Gnome" or "Dwarf".

The random race-mix branch rolls subRace for each race family. For elves, a roll from 7 through 13 sets the node's race to "Wood Elf", and the final else branch sets "Dark Elf". The else branches for gnomes and dwarves set "Forest Gnome" and "Mountain Dwarf". The other branches use names like "High Elf", "Hill Dwarf" and "Rock Gnome", and those probably line up with what the NPC generator and the race list accept. The four odd names probably do not. So a town built from the random mix can hold citizens whose race does not match any known race.

I'm keeping the weighting and the percent-spin logic exactly as they are. Only the race string in those four branches becomes the generic "Elf", "Gnome" or "Dwarf". One side effect: both elf branches now produce "Elf", so when both rolls happen the mix gets two "Elf" nodes. Whether the town tallies merge those correctly needs a look. A test should generate towns several times with no races chosen and check that every citizen's race is in the known list. It should also check that the per-race counts add up.